Three small bugs in the power calibrator window need fixing. Typing non-numeric text in the power box can lead to a divide by zero. Resizing the graph drops X-axis labels beyond eleven. Adding a point at the very top, when the first target is 0, or after the last row creates a duplicate target. Invalid power text should keep the current power, every label should stay after a resize, and new points should never repeat a target.

In the power handler, tmpPower starts at 100, but double.TryParse sets it to 0 when parsing fails. That 0 then differs from _MaxPower, so the "range changed" branch runs and divides by zero. On a failed parse I want tmpPower to fall back to _MaxPower, so the code takes the recalculate path with the current power. Dropping the 100 default is not enough, because TryParse overwrites it anyway. In vbGraph_SizeChanged, DrawLabelsX gets Math.Min(_SizeInput, 11). When there are more than eleven inputs, a resize probably redraws fewer labels than the first draw did. Passing _SizeInput fixes that.

AddPoint clamps the index to the range 0 to Count. At index 0 it inserts a Measurement(0, 0), which repeats the target when the first row is already at 0. Appending at Count copies the last point, which repeats its target too. With two or more rows, I move the index to 1 in the first case and to Count − 1 in the second. The new point then goes between the two rows at that end, using the normal in-between insertion. I still need to check that this branch really builds a distinct target. Tests should cover several cases. Invalid power text must leave _MaxPower unchanged without an exception. A resize with more than eleven inputs must keep all X labels. Adding with no selection when the first target is 0 must insert at index 1. Adding after the last row must insert before it.